The header-styling comment in the complete IVA trasladado report says row 1's fill "matches" RGB_COLOR_HEADER. That wording suggests a separate colour that happens to look the same. The code actually sets the fill to RGB_COLOR_HEADER. The comment should say so plainly, in line with the other report writers.

In the complete-report writer, row 1 gets a solid pattern fill with its background set to RGB_COLOR_HEADER, before any header text is written. The comment above this describes "a dark fill with white 12-point text, matching RGB_COLOR_HEADER". That reads as though the colour were chosen separately and only coincides with the constant. In fact the constant is the colour. If someone later changes RGB_COLOR_HEADER and trusts this comment, they may look for a second colour value to keep in sync that isn't there.

I'm only rewording the comment, to say row 1 gets the dark RGB_COLOR_HEADER fill with white 12-point text. I keep the note that this happens before any header text exists. No behaviour changes. The sibling writers (CFDIRelacionado, BlackList, ConceptosCuentaTerceros) get the same rewording so the phrasing is consistent across reports. Nothing needs a new test, since the styling code is untouched.